The client has the database and FTP passwords written into the code as a fixed placeholder, so they cannot be set per installation. They should come from the application's configuration instead. Separately, when the client creates the descriptor file for a downloaded element that has none, the element's notes are written raw. Notes containing characters like "&" or "<" then produce a malformed descriptor that cannot be read later. Notes should be stored as escaped text, as the later rewrite already stores them. Tests should cover both.

This test class drives the client panel by reflection. `DataForConnect` builds the connection string and the FTP credentials with a literal placeholder password for user "sa". The descriptor-creation path calls `w.WriteRaw(row.NOTE)`, so whatever is in NOTE becomes markup. `m_riscriviCwx` already uses plain text for the notes element, so an element's notes can come out as markup or as text depending on which path wrote the file. I'll read the two passwords from appSettings under "ClientClasses.PasswordDatabase" and "ClientClasses.PasswordFtp". I'll switch creation to `WriteString` so both paths escape the same way. Escaping is better than checking or cleaning the notes first, because the rewrite path already establishes plain text as the contract. While in there, I'll close the writer in the catch block and dispose the temporary text control in the upload check.

For the database password, a missing key should fall back to an empty string, because the connection builder may not accept null. The FTP credential can simply take whatever the setting returns. The test project's configuration probably needs these keys with test values. I'd guess "dbprova" and "ftpprova", but that still needs a look.

For tests, one fact reads `getDataForConnect()` from the panel. It parses the connection string with `SqlConnectionStringBuilder` to check its Password, and it checks the FTP credential's Password. That pins both to configuration. In the download-all test, I give the row being transcribed a NOTE of "A & B < C". That row has no descriptor, so one gets created for it. I find that descriptor through `findPathFileNameCwx` and `GetFullPathFromUploadPath`, then assert the file contains ">A &amp; B &lt; C<". That proves the notes went in escaped as element text and not as raw markup.